The upgrade-level panel for characters stores the character's skill array in a local variable named `skillNUm`. The name suggests a count, but the variable holds the skills themselves, and its odd capitalisation makes the loops harder to read and review. Other UI scripts have the same kind of unclear names. The panel code should read plainly while showing exactly what it shows today: unlocked skills, their effect text, and the current and next-level values.

In the level-up display, the code fetches `CharacterDefinitions.GetCharacterDefinition(id).skills` into `skillNUm` and takes its `Length`. It scans for the first skill that `IsLocked(nowGrade)` and stops there, leaving `i` as the count of leading unlocked skills. It then fills `skillEffect[j]` and `skillEffectUp[j]` for those skills, using the translated effect text and `GetCharacterSkillValue` at `nowlevel` and `nowlevel + 1`. The name `skillNUm` misleads: it looks like a number, but the code indexes it, reads `effectId` from its elements and passes them to `GetCharacterSkillValue`. I am renaming it to `skills`, which matches the field it comes from.

This is a pure rename inside one method. I am not changing the loop bounds, the order-dependent locking assumption, the `<amount>%` stripping, or the fixed three-row tail loop. Those come with comments that already document what they assume, and folding behaviour changes into a readability pass would make the work harder to review. Every use of the old name has to change, including the two calls in the `skillEffectUp` line, or it will not compile. The same tidy-up fits elsewhere: `t` becomes `waitTime` in the daily gift prompt, `enty` becomes `entity` in the match panel, and `boolIsEpic` becomes `isEpic`. No new test is needed. Building the project and opening the panel for a character with some locked skills should show the same rows and the same values as before.